The integer size type in QxD5 goes by the unclear name NxDg, and its fields are called OJPw and eJPt. Every window, swap-chain and render-target path that takes or returns a pixel size has to use these names, so code like the window-centering routine is hard to read and easy to get wrong. The type and its fields should carry descriptive names, Size2 with Width and Height. All callers, including the sizing and centering methods in XxiB, should use them, with no change in behaviour.

In XxiB the size-taking entry point YBL5 forwards to UBLe by ref, and UBLe unpacks size.OJPw and size.eJPt into ABLc(width, height). eBzw and DBzt each fill a default NxDg from the Width and Height of the rectangle they get back from RBLL or OBLA. The centering method sets centerX and centerY from the monitor area, then calls FBLN(centerX − size.OJPw/2, centerY − size.eJPt/2). None of this is wrong. The trouble is that nothing shows OJPw is width and eJPt is height except the rect fields they come from.

I'm renaming the type to Size2 and its fields to Width and Height, and updating the uses in place. A thin wrapper or extension properties would leave two vocabularies for the same struct. Every access stays a plain field read or write, and the ref parameter on UBLe stays as it is. The ordering matters: OJPw becomes Width and eJPt becomes Height, never the reverse. A swap would quietly transpose window sizes and break centering on non-square windows. Size2 also matches SharpDX.Size2, which some files use unqualified. Our references keep the QxD5 qualifier, so they should resolve to our type, but I still need to check for ambiguity in files that import SharpDX.

Other places use the old names too, so the rename has to reach all of them: the D2D Initialize that resizes its WindowRenderTarget, the composition swap-chain setup, the conversion extensions, and iBue in the panel renderer. A test should pin down that DBzt and eBzw return the rect's width in Width and height in Height. It should also check that centering a non-square window on a known monitor area gives the same top-left as before.